The camera-list formatting helpers build their result in a local named `str`, which tells a reader nothing about what is being assembled. The wanted outcome is that each local names its content, so the helpers read clearly. Behaviour and returned text must stay exactly the same.

`camListToString` appends the first `size` entries of `camList`, each followed by a space, into a local called `str`, and returns it. The next helper first clears entries in a `validList` of length `Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION` for each camera in `camList` (indexed as `camList[i] - 1`). It then collects the entries still above zero into another local `str`. Since both locals share the generic name, the second function's intent, which is listing the cameras not in `camList` (the hidden ones), has to be worked out from the loop.

I'm only renaming the locals, to `camListString` and `hiddenCamListString`, in the same spirit as the `num` to `idx`/`camNum` renames elsewhere. I'm keeping the string concatenation rather than switching to a StringBuilder or string.Join, since that could change output or behaviour and the goal is readability only. Edge cases such as a zero `size` or an out-of-range camera number behave exactly as before. A test should pin down that both helpers return identical strings, including the trailing space, for a few sample lists.